The "Iratok" tab caption on this control shows the main file number (főszám) in brackets, although users read the number as the count of documents in that file. The caption should show how many documents the grid actually lists. The a_adatlapok lookup beneath it should keep returning the same rows in the same order. It should also drop its own hand-built data-access code in favour of the project's common parameterised-query path.

Today setCtrl builds the tab text from actFoszam, so a file with three documents and főszám 125 reads "Iratok (125)", which is misleading. What belongs there is the number of rows in ultraGridIratok. I should check that the grid is filled before setCtrl runs; otherwise the caption lags one load behind. getOrRefresh_AadatlapTable creates its own SqlDataAdapter with named parameters @iktatokonyv_id and @foszam and fills a DataTable called "a_adatlapok". The same boilerplate appears wherever the project talks to the database.

I'm routing this query through ParamSQL.Refill, the helper the other forms use, with positional @p0/@p1 placeholders bound to actIktkonyvId and actFoszam. Keeping a local adapter would leave this file as the only place that still needs System.Data.SqlClient, so that using directive goes away. The SQL text, the join, the "order by iratok.alszam" and the "a_adatlapok" table name all stay. The code after the query still compares against aadatlapTable == null to detect the first load and rebinds gridAadatlap, so that behaviour should carry over, provided Refill hands back the filled table. A test should check two things. First, the caption equals ultraGridIratok.Rows.Count, including zero for an empty file. Second, gridAadatlap lists exactly the a_adatlapok_win rows for the chosen iktatókönyv and főszám, ordered by alszám, with the Iktatószám column in front.